Network edit requests have no way to change driving behaviour values on specific roads. Users need to set them per road without altering behaviour types that other roads share. Invalid requests should be rejected during validation, before any file is saved.

Today, validation handles ops such as queue evaluation one by one. An op it doesn't know falls through to the final else branch, so a driving behaviour edit has nowhere to go. Edit saves through SaveEditedNetwork only when every EditOutcome succeeded. Changing a behaviour type in place would affect every road that uses it. So I'll make the change in the saved file instead: each affected road gets its own copy of its behaviour type carrying the new values. Per-road copies are easier to handle in the XML than in the live network.

In the validation branch I only check the edit, with VissimXmlEditor.FindBehaviorError against the network, and return ValidationResult.Invalid when it reports an error. After SaveEditedNetwork, I filter request.Edits by op, matched trimmed and lower-cased with null Op skipped. I map the matches through BuildEditSpec and pass them to UpdateNetworkFile on result.OutputPath. That editor needs a stable key for the offsets, so equal offsets compare equal, using invariant "R" formatting with empty text for a missing value. Probably this lets roads that get identical values share one copy, but I still need to check how the key is used.

Tests should pin down four things. A behaviour edit yields a saved file where only the targeted roads point at new copies with the requested values. A bad spec fails validation. Nothing is written when any edit fails. Differing casing or whitespace in the op still matches.